When a high action comes from a card, the preheating effect shown above the character is wrong. The buff-on effect plays in place of the action's configured preheating effect. The "null" placeholder check is also wrong, so it never filters anything. The preheating visual should match its configuration.

In CharacterInBattleModel, once highAction is set (with SourceCard built from the card ID and deck ID), the guard reads BuffOnVfx != null || BuffOnVfx != "null". That expression is always true: a null value is not equal to "null", and any non-null value passes the first side. So the "null" text placeholder never stops anything. Inside the guard the code checks that PreheatingVfx is non-empty and then passes BuffOnVfx to EffectManager.CreateEffect. That is a copy slip, because the condition tests one field and the effect uses the other.

I'll change the || to && so the guard reads as meant, and spawn PreheatingVfx. I'm keeping the BuffOnVfx gate and not rewriting it around PreheatingVfx. It may be intentional that preheating only shows for actions that also have a buff effect, and I don't want to change which actions show anything at all.

The position calculation stays as it is. A test should check that the effect created is the preheating one. It should also check that nothing spawns when BuffOnVfx is null or "null", or when PreheatingVfx is empty.